frmViLisExcel, like several sibling forms, no longer builds because its controls are declared twice: once in the hand-written part of the class and once in the designer part. The forms should compile again, with each control declared only once and opening and working as before.

The hand-written part of frmViLisExcel declares every control as a private field: groupExport, fileStatusLabel, logoPictureBox, exportButton, headerPanel, connectionLabel, folderDialog, progressBar, cancelButton, the two radio buttons, the four land-type check boxes, optionsGroup and outputGroup. The designer partial probably declares the same fields, so the compiler reports duplicate definitions. I'll remove them from the hand-written file and leave them in the designer file. Editing the designer file instead would not hold, because the designer rewrites it on the next save.

I keep landUseType, landCode and textConverter, since they are state rather than controls. I also keep components here for now. I still need to check whether the designer part declares components as well, because the sibling forms drop theirs. The same cleanup runs through the other forms. The test is that the project builds and that frmViLisExcel still opens, exports, and responds to its radio buttons and check boxes, which shows that InitializeComponent still assigns every field.